Opening the headend database on a fresh data folder fails because the folder holding the SQLite file doesn't exist yet. Every caller has to create the folder beforehand. The folder should appear automatically, so that the first migrate simply creates the database.

Today HeadendDbContext.OpenSqlite only builds options with a SqliteConnectionStringBuilder over the given path. SQLite creates the database file itself, but it does not create the parent folder. On a brand-new data folder, the first migrate therefore fails unless the caller has already made the folder. The TempDb test fixture does exactly that with its own Directory.CreateDirectory. The move-to-server path probably opens a local headend.db in a folder that may not exist yet, and it hits the same trap.

The cleanest fix is to create the folder inside OpenSqlite, because every caller goes through it. Putting the step there is better than repeating it at each call site. I resolve the path with Path.GetFullPath before calling GetDirectoryName, so a bare file name still gives a real folder instead of an empty string. CreateDirectory does nothing when the folder already exists, so reopening is harmless. With this in place, TempDb no longer needs its own CreateDirectory, and a test migrating into a never-created folder should succeed.